When an instruction in a rung is validated, the typed descriptor is converted to the internal user-function format. That conversion uses the relations of the POU that owns the rung. Both steps currently run with their default behaviour, which does not suit this validation path. The relation lookup and the conversion should behave the way validation needs, so later checks, usage updates and the monitored list get the right descriptor.

Today the validator gets `currentUserFunctionPouRelation` from `IUserFunctionObjectsRelation.GetCurrentPouRelations`, passing only the owning POU's id. It then passes `item.Descriptor` and that relation to `InstructionValidator.UserToInternalUdfFormat`. The resulting `descriptor` drives everything afterwards: the function-block checks, the usage update and the monitored list. So whatever defaults those two calls apply decide what validation sees. Both calls also take a boolean option, probably optional or overloaded. This caller needs the lookup with `false` and the conversion with `true`.

I set the two values explicitly at this call site rather than changing the defaults. Other callers probably rely on the current defaults, and changing them would alter those paths silently. I still need to confirm what each flag means and list every other caller, to be sure none of them wants the same treatment.

A test should validate an item whose descriptor names a user-function parameter of the owning POU. It should check the internal descriptor that results. It should also check that an item in a rung outside any user function still converts as before.